The mail-sending worker always sends to a service address fixed in the code. Deployments that use a different mail endpoint, such as staging or test setups, have to rebuild to point elsewhere. The endpoint should be overridable from the application's configuration file, and the current address should stay the default when nothing is configured.

Today the sender builds a query string from the escaped address, subject and body. It then sets TargetUri to the compiled-in DEFAULT_PATH plus that query, and issues a GET through WebClient. The only way to change the endpoint is to edit the constant. The related classes are getting the same kind of override: VersionChecker, ConnectivityChecker, the RSS feed URL, the server URIs and the update download path. So I'll follow that pattern and read an appSettings key named after the class and constant, "MarkerMailSender.DEFAULT_PATH". If the key is absent I fall back to DEFAULT_PATH with a null-coalesce.

I won't introduce a settings wrapper class for this one line, because the sibling changes read ConfigurationManager inline. The lookup happens on each send, but ConfigurationManager caches appSettings, so an edited config value takes effect only after the section is refreshed or the application restarts. A configured value still has to be an absolute base that ends where the query can be appended. An empty string would make the Uri constructor throw, just as a malformed value would. Tests should check two things: with no key, TargetUri starts with DEFAULT_PATH, and with the key set, it starts with the configured value and still carries the escaped parameters.